Pausing the game does not silence the sound effect that is playing, such as the countdown, and resuming does not bring it back. Pause and resume should act on the effect the player actually hears, so a paused game goes quiet and picks its sound up again on resume.

PauseSoundEffect pauses or plays soundEffectsAudio[nextSoundEffectsAudioIndex]. The code's own comment says that is the source the next PlaySoundEffect call will take, not the one that is sounding. So a pause hits an idle source while the countdown keeps going, and a resume plays a source that may hold nothing useful. The fix is to target the source PlaySoundEffect used last. I compute that once at the top, as (nextSoundEffectsAudioIndex + 1) % soundEffectsAudio.Length, and use it in both branches.

That formula assumes PlaySoundEffect steps the index downward after each use, wrapping around the pool. I still need to check that in PlaySoundEffect. If it steps upward, the last source is next − 1 with a wrap, not next + 1. The modulo handles the wrap at the end of the pool. A test should start the countdown, click PauseButton and check that "plays countdown" is gone from the screen, then click ResumeButton and check that "Main Camera: plays countdown" is back.